The game's news screen and its head-selection screen have no coverage in the test suite. The news screen should list the notices the server sends by title, and tapping a row should open that notice's full text. A head icon the player wins as a reward should show up next to the default head in head selection. Once chosen and confirmed, it should stay the player's head after the game restarts. Both flows touch server data and saved state, so a silent break would reach players unnoticed. Add tests that exercise them end to end.

The session tests boot the game against a canned server reply held in one JSON string. Today that reply holds only the users object, with names, invite codes and buckets. The root closes right after it, so the game never receives any notices. I add a `notices` array with two entries, each with an id, an order, a title and a content. Their `order` values are 2 and 1, so the first entry has the higher order. The test expects "Spring festival" before "Maintenance". That agrees with both the sequence the server sends and a descending sort on order. I still need to check which one NoticeView_UGUI actually does, so the test states the visible result and no rule.

The news test follows the path a player takes. From the map it clicks the menu button, then the news button in GameMenuView_UGUI, and reads the ListView from NoticeView_UGUI. For each item it takes the text of the first child Text, and it invokes the Button on the second row. It then checks that NoticeDetailView_UGUI's textContent holds that notice's content. That proves the row opens its own notice and not simply the first one. The half-second waits match how the other tests let UI transitions settle.

The head test starts without the social login, which is BootToMap(false). It grants reward 5 by firing a RewardHandleArg event. The comment says that reward gives head icon 2, which I should confirm against reward_config. The test opens options and then head selection, and asserts the HeadItems carry ids 0 and 2. That means only the default head and the newly gained one appear, in that order. It picks item 2, confirms, and checks that user.head is 2. After Restart(false) it checks the value again. This last step is the one I care about most, because a head that only changes in memory would pass the first check and still break for real players.

The tests alone won't run. The headless engine builds every UI from a registered prefab factory, and neither NoticeView_UGUI nor SelectHead_UGUI is registered yet. I register both in the social prefab group and update its summary to mention news. The notice list uses a plain Button as its row with a "title" Text child, which is all the test reads. The head list uses HeadItem rows. NoticeDetailView_UGUI probably needs a factory too, with textContent set up. I also have to check that the click path "HeadItem#2.onClick" resolves through the harness's naming, and add the UnityEngine.UI import for Text and Button.

Together the two tests cover three things: the notices from the server appear as rows in the expected order, a row opens its own detail text, and a head won from a reward appears in the selection and stays the player's choice after a restart.